The named pipe used for CLI communication has to accept connections from clients that open it in plain byte mode. Today it is recreated in message mode after each client disconnects. Clients that expect a byte stream, or that run on platforms without message-mode pipes, can fail or behave inconsistently. The server should serve every client the same way on every connection, including the first.

After a client disconnects, the server closes pipeServer and builds a new NamedPipeServerStream named Constants.PIPENAME.CYDCLIPIPE.GetCode(). It uses PipeDirection.InOut, a single instance, PipeTransmissionMode.Message, and asynchronous, current-user-only options, then calls BeginWaitForConnection(OnClientConnected) again. Message mode means the client has to set ReadMode to Message to match, and it only works on Windows. A client that treats the pipe as a plain stream and frames data itself, for example by newline or length prefix, does not match that. I am switching this recreation to PipeTransmissionMode.Byte. The other option would be to make every client message-aware, but byte mode is the simpler contract and is also portable.

The first server instance is created somewhere else in this class. It probably has to switch to Byte too, or the first connection and later ones will behave differently, so I'll check it. Reading code that relies on IsMessageComplete or on one Read returning exactly one message also needs review. It will need explicit framing, and the clients that open CYDCLIPIPE should be updated to match. A test should connect, send a command, disconnect, reconnect, and send again. It should confirm that both exchanges parse fully, including payloads larger than one read buffer.